Fading a controller's time scale over a real-time duration breaks when the global time scale is 0, because the elapsed-time math divides by zero. The fade should still finish in the requested real seconds whatever the global time scale is, including when the game is paused.

The fade loop tracks elapsed time with Time.time and divides each step's delta by Time.timeScale to turn scaled time back into real seconds. This works only while the global scale is nonzero. At 0, Time.time stops advancing, so every delta is 0. Dividing that by 0 gives NaN, which gets subtracted from duration and fed into the Lerp progress. Pausing the game by setting the global scale to 0 is exactly when a per-controller fade is likely to be wanted.

I'd rather read Time.unscaledTime directly than guard the division. It already advances in real seconds, so the delta is the real elapsed time and no conversion is needed. Progress still runs from 0 to 1. A realDuration of 0 or less still skips the loop, and I'm leaving that behaviour as it is. A test should set the global time scale to 0, run a fade, and check that it reaches toScale after about realDuration real seconds.